Three problems in the cell supervisor web site need fixing, with tests that prevent their return. A user whose account is deleted while they are on the change-password page can submit a new password and get no error. An operator without edit rights can still open a general configuration row, choose a new value and save it. Two dashboard LEDs that share a description do not both appear. Each of these misleads the person at the screen or changes settings they should not be able to change.

These are all end-to-end tests driven through SiteBrowser against the running site, and I am adding to that suite. Right now the password test stops once the changed password lets the user in. Nothing covers a save attempt by a user without edit rights, and nothing covers two LEDs with the same description. The fixes belong in the page code: the password page will use the result of ResetPassword, the config save will also require IsModifyAllowed, and the LED loading will change. This file only has to show that each bug is gone.

For the password case I am extending the existing test, not writing a new one, because the `user` browser is already on the change-password page after a successful change. As admin, I select changer1 in listBoxAllUsers, choose RemoveUser in rblAction, submit, then tick chxConfirm and submit again. Then `user` posts newpass2 and the page must contain "Password change failed". That text has to match the value of WAICS_PasswordChangeFailed in the resources, and I still need to confirm that. The check also depends on the service returning false for a missing user rather than throwing. That is probably true, but it needs a look.

For the config case I log in as operator/operator1, pick PLCManager, and put row 0 into edit mode. I read the ddlValueOptions field name and the update postback target from the page with regexes, because the grid generates its control ids. Then I post "OnChange". Afterwards a separate admin session must still show `<span>Cyclic</span>`. One weakness: if the update-target regex finds nothing, the post carries an empty event target and saves nothing, so the test passes without testing anything. I should make sure the pattern really matches what the grid renders for an operator. It may also turn out that the operator never gets an edit row at all, and that case would pass too.

For the dashboard case I follow the pattern of the test just above it. I read cellsupervisor.xml, replace the "Drive fault" description with "Robot running", and restore the file in a finally block so later tests see clean data. Then I trigger Timer1 and count exactly two `>Robot running</span>` matches. The loading code's comment about the LED clear changes from "would add the same LED keys twice and throw" to "LEDs dropped from the configuration would stay after a reload". So the LEDs are probably no longer keyed by description, but I should confirm how they are now keyed.

The new test names state the behaviour: GeneralConfig_UserWithoutEditPrivilegeCannotSave and Dashboard_LedsSharingADescription_BothShown. Each test pins one thing: the visible failure message, the unchanged stored value, and the count of rendered LEDs.